The managed VisibleRegion binding in Com.Amap.Api.Maps.Model gives no access to the region's bounds. C# callers need to read a visible region's LatLngBounds, and its northeast and southwest corners, the same way Java callers do. Without that they cannot tell which map area is on screen.

Today VisibleRegion only carries the generated plumbing: the _members peer info, ThresholdType and the handle constructor. It exposes none of the Java instance fields. The Java class keeps its bounds in a public field named latLngBounds. So I'm binding it as a read-only property, LatLngBounds, registered under "latLngBounds". It reads through _members.InstanceFields.GetObjectValue with the JNI signature "Lcom/amap/api/maps/model/LatLngBounds;" and wraps the returned local ref with GetObject and TransferLocalRef.

I'm making it nullable because the Java field can hold null, and GetObject then hands back null. I'm leaving out a setter, since callers only need to read the field. Bounds are only useful with their corners, so LatLngBounds needs matching Northeast and Southwest field properties of type LatLng. The same generated layout probably still has to be checked in the other model types that are changing. A test should read the bounds from a live region and check that the corner coordinates round-trip, including the case where the field is null.